The match HUD, the batting scorecard and the batsman movement controls in the UI manager use throwaway local names such as temp, temp2 and tt. These names hide what the values mean: runs still needed, runs per ball, strike rate, and the clamped x position of the batsman. Anyone reading or changing this code has to work out each value from its formula. The locals should have names that say what they hold, so the HUD and control code can be read at a glance. Nothing the player sees or does should change.

In the HUD update, temp holds target_Score minus current_Score. The else branch uses it to build the "Runs Require from ... Balls" text. The if branch recomputes the same subtraction instead of reading temp and shows "0" when the result is below zero. In the batting table, temp is runs divided by Balls as a float, and temp2 is that value times 100, cast to int and stored back into a float. That is the strike rate, cut down to a whole number. In controll_Right and controll_Left, tt is the batsman's local x position after the 0.03 step, clamped between the lower and upper limits before it is written back into a new Vector3.

The trouble is only the names. temp appears twice in the file with two unrelated meanings, and neither tt nor temp2 says anything about its value. I'll rename them to runsRequired, runsPerBall, strikeRate and x. These describe the values in the words of the domain, and the comments around them already use the same words. The rest of the project gets the same treatment: forcessA, t, k, dis, obj and _temp are being renamed elsewhere. For that reason I am keeping this file to renames only and not tidying anything else.

I'm leaving the duplicated subtraction in the if condition alone for now. Using runsRequired there would be tidier and give the same result, but that starts to be a logic edit rather than a rename, and I want each step easy to check. The int cast inside the strike-rate line also stays as it is, so the text keeps its whole-number output. The "requried" field name and the "Require" wording in the strings stay too. They belong to the HUD's public shape or to what the player sees, and changing them could break the serialized UI links or alter the display.

Scope needs care. runsPerBall and strikeRate sit inside the branch that runs only when Balls is non-zero. That is the same block, with the same guard, the old names had, so the divide-by-zero guard is untouched. The local strikeRate has the same name as the label field gamePlay_Batting.player[i].strikeRate. Since the field is always reached through the member access, there is no clash. x is local to each of the two movement methods, and nothing else in those methods uses that name. Each rename is confined to one method body, so no caller or inspector-serialized field is affected.

Nothing can be tested in a new way, because the behaviour should not change at all. A quick play-through or a simple test should confirm a few things. The HUD still shows the remaining runs, and shows 0 once the target is passed. A batsman with 13 runs off 10 balls still shows 130, and one with no balls faced still shows 0. Pressing left and right still moves the batsman by 0.03 and stops at the same limits: the upper limit is -0.6129215 when moving right and -0.5229216 when moving left. The project also has to compile cleanly after the renames.